The purchase analysis report for one party group with all items does not build cleanly: the row counter it uses to drive the progress bar has no declaration inside the routine. The report should compile and load normally, with progress tracked per run.

The load routine in PurAnalysRepModule is loadPurchaseOnePartyGroupAllItems. It first checks RefreshReport and ReportReload. If a refresh arrives while a load is already flagged, it only raises the abort flags and hides the progress bar. Otherwise it rebuilds the list. The rebuild uses a counter, ProgressIndex, to advance the progress bar, but the routine has no local declaration for it. It probably relied on an implicit or outer declaration that is no longer available, and the same gap turns up in sibling report routines across the sales, VAT, outstanding and audit modules. I could add one shared field that all of them use. I would rather declare the counter locally as a Long in each routine. That keeps counting separate between calls, which matters because a refresh can re-enter while a load is still running, and a Long will not overflow on large result sets.

The other report routines need local declarations of their own counters, under their own names. I still need to check how the counter's value is passed to the ProgressBar's Value and Maximum, so that it stays within range. A test should show that the routine compiles, that a second load starts the progress from zero, and that a refresh during a load still takes the early exit.